Converting a LabVIEW graph whose XAML declares more scales than axes fails. For example, two scales with a single Axis throws when the second scale is processed. Separately, an axis whose Scale is written as a StaticResource reference is not associated with its scale. Conversion should complete for these graphs, with each scale getting the settings of the axis that actually references it.

Right now the loop over `scales` pairs each scale with `axes[i]` purely by position. The existing comment even admits that a graph with two scales and one Axis fails at index 1. The scale name is also read only as a plain string from the axis's `Scale` attribute. When the XAML writes `Scale="{StaticResource key}"`, the value is a `MarkupExtension` rather than a string, so `scnm` ends up null and the axis can't be tied to its scale by key. I'll first read the key from the markup extension's `Properties.Keys.FirstOrDefault()`, since that is where the reference holds its key, and fall back to the string form otherwise.

Once axes carry their scale key in `Item1`, I can match each scale to the axis whose `Item1` equals the scale's key, which is `info.Item1`. I skip the lookup when that key is empty, so unnamed entries don't match each other. If there's no match, I keep the old positional pairing when `i < axes.Count`. When both fail, I use an empty axis tuple so the scale is still emitted without axis settings instead of throwing. Tests should cover two scales with one axis, a StaticResource scale reference that matches out of order, and an unnamed scale that falls back to its position.